Two problems appear when persisting tuple values. A tuple whose first element is an empty string (so the serialised text begins with a '|') is split incorrectly when read back. Serialising a null string element throws. Both should round-trip or serialise without failing.

The split logic finds break points by skipping the first character of `tupleValue` and zipping the rest with the original string, so each character is paired with its predecessor. Because of the `Skip(1)`, index 0 is never tested. A leading '|', which is what an empty first element produces, is never treated as a separator, and the first slice swallows it. I want every position checked, with index 0 having a harmless "previous" character. Zipping `tupleValue` against `" " + tupleValue` does that. `Zip` stops at the shorter sequence, so the lengths line up. The indices then need no `+ 1` offset, and a space can never be the escape character. An empty string still yields no break points.

Separately, the string serialiser calls `Replace` directly on the cast value, so a null element throws. Using `?.` makes it return null. How the joining code treats a null part still needs a look; it probably becomes an empty slice. Tests should pin down that "|T" splits into "" and "T", that an escaped leading pipe does not split, and that a null string serialises without an exception.